The helper that reads the saved original cursor values (origArrow, origHand, origBase) is named as if it read the general configuration. Its writing counterpart is clearly named as belonging to the extra file of original cursor values. Because the two names don't match, it is easy to assume they touch different files, or that the reader handles the main settings. The reader's name should mirror the writer's so the pairing is obvious. Cursor capture and restore behaviour must not change.

LerConfig is used in three situations. At startup it checks for origArrow left over from an interrupted run and calls Restaurar. In Aplicar it decides whether this is the first application, so originals are captured only once. In Restaurar it reads origArrow, origHand and origBase to write Arrow and Hand back and to decide whether to write or delete CursorBaseSize. Values are stored by GravarConfigExtra, which appends key=value lines to ArqExtra. The nearby path property builds CursorMenino_original.ini under pasta, and LerConfig probably reads that same file, which I still need to confirm in its body. The comment in GravarConfigExtra already treats the two as a pair: appended keys, first occurrence read. Only the reader's name hides this.

I'll rename the reader to LerConfigExtra. I could instead drop "Extra" from the writer, but the suffix is what tells this small ini apart from any other configuration the class may keep, so aligning on it is clearer. Before renaming, I need to check that nothing else in the project calls LerConfig or already defines a method with the new name. The method is private, so any callers should be limited to this class.

Every call site changes: the startup check, the first-application check in Aplicar, and the three reads in Restaurar. The comment in GravarConfigExtra that names the reader also changes, so it doesn't point at a method that no longer exists. Behaviour should be identical. A test should write keys with the writer and read them back, confirm that a missing key gives null, and confirm that a repeated key still returns its first value. It should also confirm that a leftover origArrow still triggers the restore at startup.